UI screen identifiers are scattered across several containers: nested enums on UIManager such as UIFeatureEnum, UIMainType and State_Slg, plus UIName, UIType, UIConfig.UIID and UIDefine. Callers like the battle guide have to know which container holds which screen. That makes the opening and closing code hard to read, and a screen can end up with conflicting ids. I want every UI screen id reachable from one shared place, with the battle guide and other callers using it. Every button and tutorial step must still open or close exactly the same screen as today.

Today UiBattleGuide finds its screens through two nested enums on UIManager. OnClose, OnOpenMisson, OnOpenLadder and the tutorial dialogue steps take their ids from UIManager.UIFeatureEnum. The SLG, army-window and order-menu entry points in OnOpenRaid, OnOpenTower and OnOpenBossRush take theirs from UIManager.UIMainType. Every use is cast to int before it reaches SetUIActive or CloseUI, so the UI manager only ever sees integers. Other callers do the same job through State_Slg, UIName, UIType, UIConfig.UIID and UIDefine. Nothing in the enum type itself matters at the call site. It is only a namespace for a number.

The work is to move every caller onto one consolidated holder, UIInfo, and drop the per-subsystem containers. For this file that is a mechanical rename. UIFeatureEnum and UIMainType members become UIInfo members with the same names: UIFeature_Battle_Guide, UIFeature_Mission, UIFeature_Leeherboard, UIFeature_World_Map_UI, UIMain_Slg, UIMain_ArmyWin, UIFeature_Ancient_Tower_Main, UIMain_OrderMenu, UIFeature_BossRush and the three Battle_Guide_dialogue entries. I keep the existing names, the odd "Leeherboard" spelling included. Fixing spellings at the same time would widen the change and make mismatches harder to spot. Keeping the UIFeature_ and UIMain_ prefixes in the shared holder also probably avoids clashes with short names coming from other sources, such as NONE or MainScene.

I leave the (int) casts in place here, although some other callers pass UIInfo values with no cast. If the UIInfo members are plain ints, the cast does nothing. If any are enum-typed, it is still required. Either way it costs nothing and keeps this file's diff limited to the identifier. UIManager.GameType.TutorialActor is not a screen id; it is a game-type argument. It stays on UIManager, and I do not fold it in.

The main risk is numeric drift. The world-map path calls SetUIActive with UIMain_Slg, 0 and 9. OnOpenTower and OnOpenBossRush pass a main type together with a feature id as the third argument. The dialogue steps pass -1 with TutorialActor. If any UIInfo value differs from the enum member it replaces, the guide silently opens the wrong screen or none, and nothing fails to compile. I have to confirm every UIInfo entry used here carries the same value as the old UIFeatureEnum or UIMainType member. That matters most where two sources used to share a number space, because merging them could create a collision. OnClose must still close the Battle_Guide screen before EntryFormBattleGuild is cleared. The BossRush call must still open before the arrow cleanup that follows it.

Other callers move in the same sweep: UiSlgBuildManager, UiUnlockMessage, UiPVEManager, UIHeroPanel and UIHeroGeneral each switch their own id source to UIInfo. Once no caller references the old containers, they can go. That removal still needs a project-wide search to confirm, since further files change too. The same sweep also makes a couple of small unrelated edits nearby, such as the HeroEquipList bound in UIHeroGeneral and a default parameter on UiUnlockMessage.Show. Those do not touch this file.

A test should pin down the values. For each name used here, the UIInfo value should equal the integer the old enum member produced. Across the whole holder, no two screen ids should collide. A behavioural check should drive the battle guide's mission, ladder, raid, tower and boss-rush entries and the PVE tutorial steps, and confirm the same screens open with the same arguments as before.